When adding a port in the CTI network admin screen, the dialog accepts any port number even if it conflicts with an existing one. The admin should instead get an error explaining the conflict, and nothing should be inserted, so no duplicate or clashing port configuration is created.

Right now, once the add dialog closes, the code only checks that addNumericType.comboBox1 has a selection before calling InsertPort with the value from numericUpDown1. Nothing checks whether that port number is free. I already have CheckPort, which takes an int port. I'm inferring from the name that it returns false when the port conflicts, but its exact rule still needs a look. I'll call it before inserting. On a conflict I show a MessageBox built from the localized "CTI_NET_ADD_CONFLICT" text, formatted with the port number and titled "CTI_NET_ADD_TITLE", and skip the insert.

I keep the combo-box null check in both branches. That way an empty selection still falls through to whatever happens today and doesn't trigger the conflict message. The localization resource probably needs a CTI_NET_ADD_CONFLICT entry with a {0} placeholder, and I should verify that exists. A test should show that a conflicting port produces the error and no insert, while a free port inserts as before.